The test suite has grown unevenly. The JLog 1 file-import check sits in a general device-plugin test class, while another test builds a hand-made data table with invented "Voltage" and "Current" columns instead of a real device table. Helpers such as finding a free port and locating test data are also copied between test classes. The aim is suites grouped by plug-in, running against tables that devices actually create, with the same JLog 1 behaviour still checked.

Right now this class holds JLog1StoresFullAndShortLines. It runs JLog.JLog1 over jlog/jlog1_flight.log and expects three stored rows. The first row has a BreakName starting "Data - j1_flight (" and has all 18 sensors filled, with factors applied. The second row changes U-BAT, Capacity and UbatAlarm. The third comes from a 17-field line, so Capacity and the four alarms are NULL. The text line and the '$2' line are rejected, and the rows are dated 0, 500 and 1000 ms apart. This is JLog-specific behaviour in a general class, and the JLog 1 device is now used elsewhere as well: the view tests build their table from a new JLog 1 device and fill U-BAT and I-Motor. So I want the JLog checks kept together with the other JLog tests, not left here.

I am taking the test out of this class, but its assertions must not be lost. It probably belongs in a JLog-focused test class, and that still needs checking. Whatever it moves to must still pin down the short-line NULLs, because leaving Capacity and the alarms empty is easy to break. It must also keep the rejection of the text and '$2' lines, the applied factors, and the 500 ms spacing. Once it is gone I need to see whether AssertRow and Date are still used by other tests here, or whether they should move with it. The shared FreePort now lives on SolsaFenTests, and test data paths go through DevicePluginFixture.Data, so the moved test should use those and not bring back its own copies.